When someone types a number into a 出題数 (question count) cell in the volume question-count list, the total question count label does not reflect the digits until the edit is committed. The total should update live while typing, so users see the running sum before leaving the cell.

Right now the total label in uctlVolumeQuestionCount is only recomputed from values already stored in the sheet. While a cell is in edit mode, the typed text lives in the spread's editing control and not in the cell, so the sum is stale. I want to sum every row's count column from GetValue, but for ActiveRowIndex use the editor control's Text (the sender), passing both through NullToZero. Then I pass the result to setlblTotalCount. The same need exists in uctlEasy, and I keep the two handlers parallel.

The handler has no Handles clause because the edit control only exists once editing starts. It has to be attached in EditModeOn and detached in EditModeOff, and I still need to check that wiring. Edge cases are an empty or non-numeric text, which NullToZero probably turns into zero, and the active row being the one being edited. A test should type digits into one row and check that the label equals the other rows plus the typed value.